When a binary addition has a string on one side and a different type on the other, such as a string plus an int, the computed result type falls through to numeric promotion. It should be string, matching concatenation semantics, so that later type checking and conversions behave correctly.

The result-type logic in BinaryExpression first returns the shared type when both operands are exactly the same type. Otherwise it applies numeric widening: double, then float, then long, with int for everything else. Nothing handles strings, so "abc" + 5 probably ends up typed as int. Only two strings together come out right, through the identical-type check. I am adding a check right after that one. When local_op is Level.Add and either operand is PredefinedType.String, the result is string.

The check sits before the numeric chain so that a string plus a double cannot turn into double. It is limited to Add because subtraction and the other operators have no meaning for strings, and this change should not invent a type for them. The string-plus-string case still goes through the earlier check.

Tests should cover:
- string + int, int + string and string + double each give string.
- A non-Add operator with a string operand does not give string.
- byte + short still gives int.